Invoices can only get their parts lines when an estimate is converted. There is no way afterwards to add or remove parts or labour lines on an existing invoice, and so no way to correct one. I want screens that edit an invoice's parts and labour detail and also list it read-only. New lines should be priced, move stock and update the invoice totals exactly as converted lines do.

Today EstToInv keeps the logic I need as Private members. PartToInvoicePart writes a priced INVPART line against an invoice. It writes nothing and leaves stock alone if the part isn't in the parts table or the invoice header isn't found. UpdatePartsRec adjusts a part's Qty with no lower bound, so stock can go negative. PostInvTots works the header totals (supplies, subtotal, taxes, total, outstanding, status) and writes nothing if the invoice isn't found or can't be locked. The new invoice detail screens should call these same routines rather than copy the pricing and tax rules, because a copy would drift. So I'm widening the three subs from Private to Friend: visible inside the project, still not public. Their bodies stay as they are.

The parts form checks that the part exists and that the quantity is above zero before it calls PartToInvoicePart with lZero False and a blank labour code. It then calls PostInvTots. The labour form probably goes through EstToInv.LabourPartToInvWo, whose accessibility I still need to check. Deleting a line will likely need UpdatePartsRec to put stock back. A test should confirm that adding a part from the form gives the same line price, stock change and header totals as estimate conversion does.